Several test methods across the CraftCards test files carry trailing comments such as "// J13" after their [Fact] attributes. These labels are unexplained and add noise. The test names already say what each test covers, so the labels should go and the test attributes should be left bare.

Each of these tests has a [Fact] attribute followed by a short label. In this file they are J13, J14 and J15. The sibling test files hold J1 through J12 in the same form. What the labels refer to is unclear, and nothing in the tests uses them. The method names are already long, descriptive sentences, such as Local_cloud_save_writes_reads_checks_and_deletes_under_the_persistent_data_folder. So the labels add nothing a reader needs, and they can drift out of date as tests are added or reordered.

I could rename the methods to carry the numbers, or move the labels into xUnit traits. Both would keep an identifier nobody seems to rely on, so I am dropping the comments outright. I will do the same in the hand, pack/upgrade, card-face and interaction test files so no stragglers remain. This changes only comments, so test behaviour and discovery stay the same. The existing suite passing unchanged is the only check needed.